The garden table loader uses misleading names, and that makes it easy to misread. The dictionary holding plants and animals is called `mallLib`, as if it belonged to the shop. The per-row column count is called `rowCount`, though it is the number of fields in each row. A reader working out how the flat result list is sliced can take it for a count of rows. `GetHomeData` also builds a throwaway object before the lookup, with a comment explaining why that is harmless. I want the names to say what they hold and the lookup to read cleanly. Loading and lookup behaviour must not change.

`CHomeLib.Init` reads `t_home_data` through `GetObjects`, passing 18 as the number of columns. It gets back one flat list and walks it in strides: `nCount` is the list length divided by 18, and each record starts at `i * 18`. Every record whose id is not already present goes into `mallLib`. `GetHomeData` and `GetHomeDataList` both read that dictionary. The problem is naming only. The 18 is held in `rowCount`, yet the comment above it says it must match the columns in the select. The dictionary is named after the mall, although this class is the home table. I will rename these to `fieldCount` and `homeLib`.

In `GetHomeData`, `new CHomeData()` is assigned to a variable that `TryGetValue` overwrites through `out` whatever the result. The comment exists only to excuse that. I can declare the variable without initialising it, which C# permits for `out` arguments, and cut the comment down to "returns null for an unknown id". I am keeping `TryGetValue` rather than switching to `ContainsKey` plus the indexer, because it does a single lookup and keeps the return path the same.

`homeLib` is public, so every caller that reads `mallLib` directly must be updated, or the build fails. I still need to search the project for those uses. `DBDropLib.Init` and `MapMobDataManage.Init` use the same stride pattern under `rowCount` and `nRowCount`, so I am renaming those to `fieldCount` and `nFieldCount` for consistency. While I am in `MapMobDataManage`, `pData.bMobId` becomes `nMobId`, because the value is an int. That rename reaches into the `MapMobData` declaration and its readers as well.

Behaviour should be identical. A null result still returns early. A trailing partial row is still dropped by the integer division. Calling `Init` again still adds only ids that are not yet present. A test should load rows through `Init` and check three things: `GetHomeData` returns the stored record for a known id, it returns null for an unknown id, and `GetHomeDataList` filters by `m_type`. It should also check that a second `Init` neither throws nor duplicates entries.